The Getting Started wizard pages refer to steps by names the step enumeration lacks: positional names (Step0 through Step12) and older names such as the step-list groups and the pages' own names. As a result the pages cannot report their current step. Every such name should resolve to the step it means, so the wizard can track progress.

The nested Step enumeration lists only the canonical steps, running from Welcome through ImportClients to ContactSupport. The wizard pages report the step they show by other names. For example, IdentifyTaxEngagementFoldersPanel sets CurrentStep to Step.Step3 when it is shown. Other pages probably use the names GettingStarted, SourceTemplate, CreateTaxEngagementsFolder, or the three step-list groups WelcomeScreen, CreateLocalDocuments and RunningProcess. None of these names exist, so those pages cannot name their step.

I add them as aliases whose values are the existing members. I don't want to rename the members, because that would disturb existing callers of the canonical names. Aliasing also keeps each step a single value, so CurrentStep comparisons stay correct. Step0 through Step12 map in declaration order. The group names point at the first step of each group: WelcomeScreen is BuildYourTemplate, CreateLocalDocuments is ConfigureClientSharing, and RunningProcess is PreviewAndSaveTemplate. One edge case matters. Because aliases share values, Enum.ToString or GetName on a step may return an alias and not the canonical name, so any code that displays or parses step names still needs a look. A test should walk the wizard and assert CurrentStep against the canonical names, for instance Welcome on the first page.